The scene-selection list has no test that exercises its real flow. Its behaviour needs to be pinned down: when opened, it should show every available chapter, each one followed by its scenes, and each scene caption should carry that scene's picture and start out opened. Clicking a scene caption should report that scene's index through the selection callback. Closing the list should clear its entries. This screen is how players reach chapters and scenes, so a broken ordering, a missing image or a lost click would strand them. It should not regress silently.

UI_SceneList builds its contents from GameManager's chapter and scene data. It takes a chapter-caption prefab and a scene-caption prefab, lays them out in a UIGrid inside a UIScrollView, and exposes the built entries through CurrentElements. Nothing checks the interleaving, which should be one chapter caption followed by its scenes, or the click-to-callback path. I want a headless test on the existing EngineHost and Boot helpers that drives Init, Open, a click and Close.

The setup is the fiddly part. The list needs a clipped UIPanel with a vertical UIScrollView and a scroll bar, a grid with a cell height, a row count and a chapter height. I deactivate the root while wiring these references and reactivate it before calling Init, so Awake and OnEnable on the list probably see a complete object. The two caption prefabs share a shape: a GUI-layer object with a BoxCollider, a UIDragScrollView and a UILabel child, plus a UISprite child for scenes. A small generic helper, Caption<T>, builds either prefab and registers it with EngineHost.MakePrefab, which avoids repeating that setup twice. The caption's label and image fields are still wired by hand, because the two types name them differently: label_caption on the chapter caption, labelCaption and image on the scene caption.

To see that images come from the data, I give every playable scene a SpriteDrawData whose sprite name is "photo_" plus the scene name, with an empty atlas name. The first scene caption should then show "photo_Chapter1_FindObjects", and the first entry should be a chapter caption whose data is "Chapter1_name". That relies on the BehindCheck boot setup having a chapter with those names, which I should confirm. The entry count should equal the number of available chapters plus the sum of their scene counts. I check that against GameManager.AvailableChapters, not against every configured chapter, because locked chapters are probably filtered out.

For selection, I set onSceneSelectedCallback after Init, because Init might reset it. Sending "OnClick" to the first scene caption should report id 0. After Close, two frames should leave CurrentElements empty, since any close animation or deferred destruction takes at least a frame. The test ends by asserting that EngineHost.Exceptions is empty, in line with the neighbouring tests, so any error thrown during layout or clipping shows up.

The test should pin down:
- the chapter-then-scenes ordering and the total entry count,
- the image sprite carried through from the scene data,
- isOpened being true on a scene caption,
- the callback reporting index 0,
- an empty list after Close,
- no engine exceptions.